The L-shaped strip drawing code in this coil control is hard to follow because its local names mislead. The array called currentPoints is painted with the previous coil's colour and previousPoints with the current coil's colour. The fill percentage sits in a vague num. The border vertex arrays are misspelled "boarder". Anyone changing which coil shows in which colour can easily get it backwards. The names in both strip drawing routines should say what the values actually are, matching the sibling controls. Rendering and the control's region must stay exactly as they are.

Both drawing routines in this file follow the same steps. They read the two coil colours through ColorSelect on CurInnerID and PreInnerID. They get a percentage from SetFillStyle and turn it into weldLengthStart, the seam's distance along the strip. They build curPoints and prePoints on either side of the seam and set dir according to which leg the seam is on. They paint the background, then the two halves, then build a region from two rectangles. The logic is fine. What misleads is the naming.

The worst case is the pair chosen by dir. currentPoints is set to curPoints when dir is 0 and to prePoints otherwise, and is then filled with preColor. previousPoints is filled with curColor. So the variable called "current" always holds the polygon drawn in the previous coil's colour. A maintainer who wants to swap or adjust the colours would reasonably trust the names and edit the wrong line. I'll rename the pair after the brush each one is used with: preColorPoints and curColorPoints. The ternaries stay exactly as they are, so the geometry-to-colour mapping doesn't change. Only the names now state the mapping. I'm not tempted to rename curPoints and prePoints, or to flip the ternaries so the names line up differently. That would change which side gets which colour, and this work should not change behaviour.

The fill value is next. In the first routine it is declared as 0, then reassigned through SetFillStyle(num). In the second the same happens with dir declared in between. Since num is always 0 at that call, calling SetFillStyle(0) directly and naming the result percent is equivalent. It also makes the arithmetic readable: percent times the strip length over 100. The comment on the vertical leg refers to the value by name ("shrinks toward 0 as num approaches 100"), so it has to say percent too, or it goes stale. The "boarder" arrays become borderPoints and borderPoints2, and both AddPolygon calls are updated to match. The region is still the union of the two rectangles and is still passed on to be set.

The sibling controls in this namespace are getting the same treatment. The fill polygons become preColorPoints and curColorPoints there too, along with a few other local renames. So a reader moving between controls sees one vocabulary for "the part painted in the previous coil's colour" and "the part painted in the current coil's colour". I'll keep the exact casing consistent with those.

The edge cases are the ones where a rename could silently change behaviour. Both values of dir have to keep producing the same arrays. The paint order has to stay the same: preColor first, then curColor, so curColor still wins on shared edges. percent at 0 and near 100 has to give the same weldLengthStart as before. Nothing else in either routine references the old names, but I'll rebuild to confirm that no leftover identifier remains. The second routine now calls SetFillStyle before dir is declared, where it previously called it after. Both are plain locals, so the order doesn't matter.

For a test, the useful check is pixel equivalence. Render the control at several fill percentages, including 0, a mid value, one that puts the seam on each leg (both dir values), and one near 100. Do this for both orientations, with distinct CurInnerID and PreInnerID colours. Compare against bitmaps captured from the current build. The control's Region should also compare equal for the same sizes and BandSteelWidth/Thickness settings.